The "by frame name" print order does not do what its name says. It currently sorts frames by drawing number, exactly like the business-rule order, so users who pick it get no different result. It should order frames by the frame name declared on each frame.

Separately, the title-block tests give the three sample sheets drawing numbers in the same order as their positions. A mix-up between sheets would go unnoticed, because every number-based order matches the position order. In particular, fill could write another sheet's number, or the catalogue could reorder by number. The tests should catch these mix-ups.

In the print sorter, the `ByFrameName` case falls through to `BusinessRule`. Both run `SortByRows` top-to-bottom, left-to-right, then `SortByDrawingNoThenName`. The enum summary and the `Sort` doc comment both describe this shared behaviour, so it looks intended, but it leaves the frame-name mode useless. I want `ByFrameName` to have its own branch. It should first do the same row sweep, then order by `DeclaredFrameName`, treating a missing name as an empty string and comparing with `StringComparer.OrdinalIgnoreCase`.

I use LINQ `OrderBy` rather than a custom comparer because it is stable. Frames with the same name, or with no name at all, keep the row order from the sweep, and that matches the tie rule in the doc comment. Unnamed frames sort before named ones. The comparison is case-insensitive ordinal, not the natural order used for drawing numbers, so names with embedded digits sort character by character. The order test's `ByFrameName` expectation moves from "dcba" to "abcd". That probably reflects the declared names in that fixture, and I need to check that the fixture really sets them. Both doc comments need updating so they stop grouping the two modes together.

The title-block fixture has the same kind of blind spot. `Numbers` runs J-01, J-02, J-03 across the three sheets left to right. Pairing by sheet, by sorted number or by position all give the same answer. I will reorder it to J-03, J-01, J-02, which ties J-03 to 总平面图, J-01 to 一层平面图 and J-02 to 立面图.

The extraction test then compares sorted sequences on both sides, not the raw array against the sorted records. Its spot check becomes J-01 paired with 一层平面图.

The catalogue test keeps the same sheet sequence: 立面图, then 一层平面图, then 总平面图. Each sheet now carries its new number, giving "01 J-02 立面图", "02 J-01 一层平面图" and "03 J-03 总平面图". That pins down that the catalogue follows sheet order and is not re-sorted by drawing number.

The new fill test recognises the frames, extracts from the first frame, and fills using a different set of picked regions plus a final "350" input. It then reads the saved drawing and keeps only DBText entries on layer BRIBEVO_图签填充. For each sheet i, it expects that sheet's own number aligned at 39000 + i·50000, 6500. It also expects that sheet's own name aligned at 31000 + i·50000, 6500. With the numbers shuffled against position, this only passes if fill writes each sheet's own record into its own frame.